When a pawn takes a hit in the cutscene/pawn controller, the hit VFX it triggers no longer line up with the hit visuals used elsewhere in the game. Bullet hits and sword/slash hits should play the same receive-hit effects on the struck pawn as in regular combat, so feedback stays consistent.

Right now, unless hideVFX is set, the controller calls GameEventManager.StartVFX on the enemy pawn's game object. It chooses VFXAttackBulletHit when hitProps.type is HitProperties.EHitType.Bullet and VFXAttackHit otherwise. The hit-type handling across the codebase is being unified around HitProperties.EHitType, with Sword as the melee case, and PawnDamageable now picks ReceiveHitBullet or ReceiveHitSlash for the same bullet-versus-other split. This controller should use that same pair so a cutscene hit reads the same as a gameplay hit.

I'll keep the ternary and the hideVFX guard exactly as they are and only swap the two VFX trigger events. Any type that is not Bullet, such as Laser, still falls into the slash branch, the same fallback PawnDamageable uses. I still need to check whether anything else relies on VFXAttackHit or VFXAttackBulletHit, and confirm that ReceiveHitBullet and ReceiveHitSlash have effects authored on the relevant prefabs. A test should check that a Bullet hit fires ReceiveHitBullet, a non-bullet hit fires ReceiveHitSlash, and nothing fires when hideVFX is true.